In the machining operations code, the blocks that capture the current robot configuration for the object-holding robot and the tool robot use local variables named `config` and `config1`. The same pattern appears in two places. The collection's `Add` method on `CKT_IPOMatrix` also takes a parameter simply called `obj`. These names say nothing about which robot or what item they refer to, so it is easy to mix up the two robots' configurations when reading or editing this code. Please give them names that make their meaning obvious. Behaviour must not change.

Right now both places that handle `ShowProgPointer` follow the same sequence. If `SegObjRobot.To.HasTarget` is set, they read `TaskObjRob.Mechanism.GetConfiguration()` into a local named `config`. They then copy the joint values onto the target and pass the configuration to `RobotConfigurationTools.SelectConfiguration`. The tool-robot branch does the same with `TaskToolRob` but stores its configuration in `config1`. The numeric suffix is the only thing telling the two apart, and that is exactly how a reader ends up passing the object robot's configuration to the tool robot's target.

I'll rename them `objRobotConfig` and `toolRobotConfig` so each name matches the `SegObjRobot` and `SegToolRob` segments they belong to. I'm keeping the code duplicated. Pulling both branches into a shared helper that takes a task and a segment target is an obvious next step, but it changes the structure, and what I want here is a rename with no behaviour risk. The two blocks are copies of each other, so both get the same names. The set of names should stay consistent.

In the nested collection class, `Add(CKT_IPOMatrix obj)` stores whatever it gets into `InnerList`. The indexer casts items back to `CKT_IPOMatrix`. I'll rename the parameter to `segment`, which fits how the collection is used. The method is `internal`, so a C# caller probably won't be using a named argument for it, but I still need to check callers in the assembly for `obj:` before renaming. Each renamed local is scoped to its own `if` block, so the new names can't clash with anything in the enclosing method unless a variable with the same name already exists in an outer scope. The compiler will catch that if it happens.

These are pure renames, so nothing new needs testing. What matters is that existing behaviour stays identical: each robot's target receives its own mechanism's configuration and joint values. A build plus the existing runs that exercise both `ShowProgPointer` paths should be enough. If a test is missing, the useful one would confirm that after the step the object-robot and tool-robot targets carry their respective configurations.